The smiler close indicator's camera update fires more than once per scene load or unload after scanning has been started several times. Each new StartScanning call piles on another listener. UpdateCam should run exactly once per scene event, no matter how often scanning starts.

Right now StartScanning subscribes two anonymous lambdas, `() => UpdateCam()`, to ServerGameManager.Instance.sceneLoad and sceneUnload on every call. Each lambda is a fresh delegate, so RemoveListener could never match it. The duplicates accumulate, and one scene change triggers UpdateCam N times after N calls. The existing comment already admits this. The fix is to subscribe the method group UpdateCam directly, which can be removed again, and to call RemoveListener for both events before AddListener. That makes the subscription idempotent. I prefer this over a "subscribed" bool flag: it keeps no extra state, and UnityEvent's RemoveListener is harmless when the listener isn't present, so the first call is fine. This probably assumes UpdateCam has a signature that matches UnityAction directly, which I need to confirm.

A test should call StartScanning several times, raise sceneLoad once, and check that UpdateCam ran exactly once, then do the same for sceneUnload. I also want to check whether the object ever unsubscribes on disable or destroy, since lingering listeners on a destroyed component would still fire.